The setup tool's exposure and gain consistency checks, and the result report writer, do not work against the current device document API. The checks call accessor names that no longer match the documents. Report naming also fails when a line has no name. Both checks should compare every camera's read-back value again, and saving a report should not fail on a missing line name.

The exposure check reads each document's value through GetCurrentExposure and opens ShowErrorDialog when any value differs from expectedExposure. The gain check does the same with GetCurrentGain against referenceGain and calls ReportException. The documents now expose GetExposure and GetGain, which delegate to camera.GetExposure and camera.GetGain and return 0 when no camera is attached. I'll switch both checks to those accessors rather than adding wrapper methods back under the old names. One consequence to keep in mind: a document without a camera reads 0, so it will trigger the mismatch dialog unless the expected value is also 0. I'm leaving the exact double comparison for gain as it is.

In the report writer, camId is built with reportData.LineName.Replace, which throws when LineName is null. A null-conditional call gives a null camId, and the interpolated filename then just has an empty segment. SanitizeLineName also receives that null, and I still need to check that it tolerates it. A test should cover three things: one camera's exposure mismatching raises the dialog, all gains equal raises no report, and a null LineName still produces a file under DirectoryMgr.ReportRootDir.